When a datacenter is selected in the main inventory, its Datastores and Networks tabs should follow the active tree view. The Datastores tab belongs only in the Datastores view and the Networks tab only in the Networking view. The VMs-and-templates view shows neither.

The views beside the tree decide what to show for a datacenter by reading the nav view's TreeFilter. That includes the datacenter's Datastores and Networks tabs, and the folder that a folder dropped on a datacenter goes to. The filter probably doesn't change when the tree style switches, so the tabs reflect a stale filter rather than the view the user is in. My fix is to derive the filter from the style in one place, a static mapping from TreeStyles to TreeFilters. Each case includes datacenters and datacenter folders plus the style's own types, and any other style falls back to All. I set it from a TreeStyleChanged handler registered right after the NavView is created. That runs before other listeners are told of the change, so they read the new filter. Recomputing it inside each consumer would scatter the rule.

The test is written against the main-window API. It switches through the VM-only, datastores-only and networks-only views and navigates to datacenter-2 each time. Then it asserts that the DATASTORES button is visible exactly in the datastores view and NETWORKS exactly in the networks view. The VM view shows neither. That pins the mapping and the ordering against stale state carried over between views.